The scene dump that the example harness prints is missing several pieces of visible state, which makes it hard to tell from the output alone whether gameplay looks right. It doesn't show how opaque a robot's link line is, whether the camera's pointer influence is on, how strongly a robot's hover effect is emitting, which way a turret is looking, or which way a character's skeleton faces. I want each of these to appear next to the existing details for the relevant object, and in the summary line for the camera, so that regressions in these visuals show up in the printed state.

Today each object line carries its name, its parent, a description of any controllable entity, and any non-empty text. The summary line reports the controlled entity, hacking, UI and phone flags, whether the gate is jammed, and the sounds played. `Describe` adds jammed/friendly/hostile, the label and the last audio clip for robots, and the state for the hero. It ends with the current animation and skin. None of this says anything about link fading, camera behaviour, hover particles, turret aim or facing direction, so those problems are invisible in the output.

Two of the missing values sit in private fields, so I'll read them through the existing `Level.Get` reflection helper, as the gate's `m_jammed` already is. For a `RobotLink` I cast `m_lineRenderer` to `LineRenderer` and print the start colour's alpha to two decimals. I assume start and end fade together, which I still need to check. For turrets I print `m_aiDirection` as it is. The hover value is `HoverEffect.emission.rateOverTime.constant`. That is only meaningful if the curve is in constant mode, which probably holds for these effects. Facing is the sign of `Skeleton.ScaleX`, and I put it on the shared tail so every skeletal entity reports it. Pointer influence means finding "Camera" and reading whether `ProCamera2DPointerInfluence` is enabled. That needs the ProCamera2D namespace imported. Unlike the gate lookup, I'm not null-guarding it, so a level without that camera would throw. That is acceptable only if every registered scene has one, and I need to confirm that.

These values tell us most when the dump reflects a level that has already run a frame. Boot now runs one frame after loading, matching how entering play mode behaves. Tests should pin the hacking flow: after a robot is hacked, hacking is reported and the hero plays "hack". They should also cover that the new fields appear with sensible values. Examples are a link alpha that changes as linking progresses and a facing sign that flips when a character turns.